When the client connects again while a socket is still open, for example on leaving a room and joining another, the old connection is never closed and can keep delivering stale frames. Also, if a message handler closes the socket while queued frames are being drained, the drain loop keeps going. Reconnecting and closing mid-drain should both work cleanly.

Today `Connect` overwrites `mWebSocket` with a new `WebSocket` and starts `AsyncCoroutine` without touching the previous instance. The old connection stays open, and frames from the previous session may still turn up after the user has moved on. The receive path drains queued frames in a `while(true)` loop and stops only at the first null receive. If a handler reacts to a frame by closing the socket, the loop goes on using `mWebSocket`. `Close` probably nulls that field, so the next receive would throw.

I will call `Close` on any existing socket at the top of `Connect`. That reuses the teardown path that already exists, so I don't duplicate it. I will also change the drain loop to keep going only while `mWebSocket` is non-null, which also covers the case where a handler closes the socket. I still need to check that `Close` really sets the field to null and copes with an already-closed socket. A test should leave a room, enter another one, and confirm that nothing from the first session leaks through, such as a former member's icon.